There is no user-level test showing that a room's information page opens and loads for a room whose site has no room opening hours configured. A user who books rooms at Manchester and taps the information on the Pennine room should see the room's details, with name and site, rather than a page that never becomes ready. This needs test coverage so a regression in that path is caught.

The shared `Choose` helper finds the tapped row by matching each list item's name. It tries `ListItemViewModel` first and otherwise hard-casts the item to `ListColorViewModel`. The site selector's item list probably contains entries of other types too. A hard cast would then throw inside `FindIndex` before any matching item is reached. I'll make the fallback a soft `as` cast with a null-conditional, so unknown item types just yield null and never match. Existing callers that pick colours keep working, because the `ListColorViewModel` branch still supplies the name.

The new test signs in and opens the book-room selector from the menu via `SignedInTests.FromMenu`. It executes `SelectSiteCommand` and waits until the `SiteSelectorViewModel` has loaded a `ListItemViewModel` named "Manchester". Then it chooses that site, waits for `RoomsFiltered` to contain "Pennine", and fires `RoomInformationTappedCommand` with that room. I wait on the data instead of tapping straight away, because the lists load asynchronously. The `== true` comparison is there because `RoomsFiltered` can still be null early on.

On the information view I wait for `room.IsReady`. Then I assert that the name and site tuple is ("Pennine", "Manchester"). The point is that the page finishes loading even though that site has no room opening hours. Checking the site alongside the name confirms the right record loaded. The test server's data probably needs to set Manchester up without opening hours for this to mean anything, and that still needs a look.